In the cloud wrap-around logic, the horizontal position a cloud is moved to is stored in a variable called `y`, even though it is an x coordinate. This misleads anyone reading or tuning the wrap behaviour. The name should say what the value actually is, and the behaviour must not change.

In `Cloud`'s update, a cloud that drifts past `_cam.position.x - _halfWidth - 3.75f` on the left is moved to `_cam.position.x + _halfWidth + 3.75f`. A cloud past `_cam.position.x + _halfWidth + 4.75f` on the right is moved to `_cam.position.x - _halfWidth - 3.75f`. In both branches the target is computed into a local named `y`, which is then passed as the x component of the new `Vector3`, while y and z are kept from the current transform. The code works, but the name suggests a vertical position. Someone editing it could easily plug the value into the wrong component.

I'll rename the local to `newX` in both branches. That matches the descriptive renames going into `Blowfish` and `WaveMovement`. I'll keep the thresholds and the 3.75/4.75 asymmetry as they are, and the order of `setSpeed()` relative to the move stays different in the two branches. Since this is purely a rename, behaviour is identical. A check only needs to confirm that clouds still wrap to the same x positions, with y and z unchanged.